During migration of custom joins, the bottom cripple block gets assigned onto the opening configuration before it is fully set up. Its custom connection is still being chosen, with a fallback to the left king type, and the trimmer types are still being applied. If any of those steps fails partway, the configuration keeps a half-built block. The block should only show up on the configuration once it is completely prepared, so a failed migration leaves the field null.

Right now, when `openingConfig.BottomCrippleBlock` is null, the code builds a new `BottomCrippleBlock` and writes it straight onto the configuration. Every later step then works through that property. It overwrites `CustomConnection` with a clone of `studBlock`, or of `CustomKingType.CustomKingTypeLeft` when `studBlock` is null. Then, if `Settings.UseTrimmerFamilyForTopCripples` is set, it calls `SetTrimmerTypesForStudBlock` with the first top-trimmer type definition. The cloning or the trimmer setup can throw. For example, the unguarded `CustomKingType.CustomKingTypeLeft` access throws when `CustomKingType` is null. If that happens, the configuration is left with a block that is non-null but incomplete. The null check that guards the whole section then stops any later pass from rebuilding it, so the broken state sticks.

My fix is to build the block in a local `bottomBlock`, run the connection selection and trimmer setup against that local, and only assign it to `openingConfig.BottomCrippleBlock` as the last step. I prefer this to wrapping the section in try/catch and resetting the property, because it needs no cleanup path and it keeps the "built only when null" rule intact. The object initializer's own clone of `studBlock` stays, and the explicit branch overwrites it as it does now. A test should pin down two cases. On success, the assigned block carries the expected connection and trimmer types. When an exception is forced in the fallback path, `BottomCrippleBlock` should stay null. The top block above probably deserves the same treatment, which I still need to check.